The local names in GetStockroomList tell a reader nothing: "tmplist" and "oop" hide that these are the two fixed pseudo-stockroom entries, Directly Issued and Out of Pocket. They should have descriptive names so the list-building logic reads clearly. Behavior must not change.

GetStockroomList builds a list of two fixed StockroomEntity entries with negative keys, -1 for direct issue and -2 for out of pocket. It uses that list as the starting value of toReturn, then queries active "SR" stockrooms. The names tmplist and oop are opaque. "oop" in particular reads like an abbreviation for something unrelated. I'm renaming them to fixedStockrooms and outOfPocket, matching the existing directIssue. This fits the same cleanup in ReflectionExtensions and the writer wrapper, where names like foo, actorT and pranges are being replaced.

This is purely a rename of locals. The IDs, names, keys, insertion order and the assignment to toReturn all stay as they are. Nothing outside the method refers to these locals, so no callers need to change. A test, if one exists or is added, should check that the result still begins with the two fixed entries in order, direct issue then out of pocket, ahead of the queried rows.